The texture upload and pixel readback code in namespace kG still calls HelperOGL through the old unclear names I2z and k23. Its 32-bit format choices should go through the same descriptive, bit-depth-based format helpers that the rest of the renderer uses, so the code reads clearly and stays consistent.

Right now the texture creation path calls GL.TexImage2D with HelperOGL.I2z(32) for the internal format and HelperOGL.k23(32) for the pixel format. The readback path calls GL.ReadPixels with k23(32). The names say nothing about what they return. The OTK render-to-bitmap code already calls HelperOGL.PixelFormatFromBits(32). HelperOGL is gaining PixelInternalFormatFromBits, which maps 32 to Rgba, 24 to Rgb and 8 to R8, and throws ArgumentOutOfRangeException for any other value. So these call sites should switch to the descriptive pair. I only swap the call targets and keep the bit depth at 32, so GL still sees the same formats as long as the new helpers match I2z and k23 for 32 bits. That equivalence still needs a check.

I don't add a local mapping here, because HelperOGL should stay the single place where format choices are made. The other callers are being moved at the same time, such as the Source job now calling CreateTexture. After that I should look for any remaining uses of I2z and k23 before they can be dropped. A test should pin down that a 32-bit image uploaded as a texture and read back with ReadPixels round-trips byte for byte. It should also check that an unsupported bit depth throws.